The shortcut add and remove handlers in the ImportJPDatabase code carry a "QBox" prefix that no longer fits the product naming the rest of the code uses. They should be renamed to match, with no change in behaviour. Persisting the database whenever a shortcut is added or removed must keep working.

SetEventHandlers wires the shortcut list's OnShortcutItemAdded and OnShortcutItemRemoved events to two public methods, QBoxShortcuts_OnShortcutItemAdded and QBoxShortcuts_OnShortcutItemRemoved. Both just call SmartQDatabase.GetInstance().WriteToDisk(). The only naming problem is the stale "QBox" prefix. I'll rename both methods to use "XBox" and update the two delegate constructions in SetEventHandlers to point at the new names. I won't add aliases or leave the old methods in place, because duplicate handlers would only add confusion.

Because the methods are public, I still need to search the rest of the solution for callers or subscriptions by the old names. Those would stop compiling otherwise. The removed-item wiring uses plain assignment rather than +=, unlike the added-item wiring. That is outside this rename and deserves its own look. A test should confirm that adding and removing a shortcut after SetEventHandlers still triggers a database write each time.